Clients that call the notice method on the patient hub with only a tenant id don't get the announcement pushed to that tenant's online group. The hub should accept a call with just the tenant id. Work should stop when the caller's connection drops. The online/offline tenant list queries should also keep building against the current namespace layout, so that tenant join and leave notifications keep working.

Today NoticeAsync on PatientHub takes a tenant id plus a CancellationToken with a default value. That signature is fine for an ordinary service, but this is a client-invokable hub method. I don't think SignalR binds a CancellationToken for a plain non-streaming invocation, so a client sending only the tenant id probably hits an argument mismatch before the method body runs. I'll drop the parameter and take the token from Context.ConnectionAborted. It still reaches service.GetNoticeAsync and the group NoticeAsync push, and it still gets cancelled when the caller disconnects. Passing CancellationToken.None would lose that. The client-side IPatientHub.NoticeAsync keeps its optional token, because that is a proxy call made from the server and is unaffected.

The two list queries in the connect and disconnect paths use Select<Patient.OnlineTenant>(). With code now living under Rendanix.Patient namespaces, that qualified form is unclear and may not resolve to the intended type. The hub already uses OnlineTenant unqualified in its repository type, so I'll select OnlineTenant directly. Take(10) and the TenantId filter with ClearFilter stay as they are. A test should invoke NoticeAsync over a real hub connection with a single tenant id and check that the group receives the notice. It should also check that connect and disconnect still broadcast the tenant list.